A comment above the RS6045 settings aliases refers to "the first commit" and to which folders held these pages. That is repository history, not code, and it will confuse later readers. The comment should just say these are RS6045 view pages (102, 036) that the Pluto view also opens.

Above the using aliases for DeviceCommunicationCtrl, DeviceCommunicationLanCtrl and DeviceCommunicationUsbCtrl from Telnelin.RS6045UI.Settings, the comment says where these pages sat "in the first commit". That wording describes version-control history. Once the history moves on, it means nothing to the reader. The useful part is that these are RS6045 view pages, tagged 102 and 036, which the Pluto view reuses. I keep that and drop the reference to the commit and its folders. Nothing else in the file changes. The aliases and the other usings stay as they are.

The same kind of wording shows up elsewhere in the same cleanup. The export class's summary says "written from PlutoView". A PlutoView partial's header says "the first commit lacks". Those get reworded too, so every comment describes the code itself. The change is comment-only, so behaviour is unaffected and no test applies. I will run a build to check that nothing else moved.